The `ConstantLabelAttribute` constructions in the online menu container are cluttered with redundant `(String)` casts on every string literal: resource set name, key, GUID, label text and description. The casts add nothing, since the literals are already strings, and they make these long lines harder to read and review. They also don't match the cleaned-up style being applied elsewhere in the device model code. The labels should be built from plain string literals, with exactly the same values and the same behaviour, so the attribute arrays are easier to scan and stay consistent across the generated menu classes.

In `DatasetMasterOnlineMenuContainer`, each menu's attribute array builds a `ConstantLabelAttribute` from five arguments: the resource set `"DeviceModelResources"`, a resource key such as `"VerificationResults"` or `"ModeBlkLabel"`, a GUID string, an English label, and a description like `"no description available"`, `"Record"` or `"Tooling Page #84.2"`. Every argument is wrapped in `(String)`. Since each one is already a string literal, the cast is an identity conversion. It has no effect on overload resolution or on the value stored, and it adds roughly forty characters of noise per line.

The need is readability and consistency. The same cleanup is being applied to the data-object attribute builders, where the `(string)` casts on `ConstantHelpLinkAttribute`, `ConstantStringDefaultAttribute`, `ConstantStringValidationRegexAttribute` and `ConstantLabelAttribute` arguments give way to bare literals. This menu container should follow suit so the two styles don't drift apart.

I am deliberately limiting the change to the string casts on `ConstantLabelAttribute`. The other casts nearby are tempting targets, but they either do work or are a separate decision. `(Type)typeof(...)` in `ConstantEDDMenuValueListAttribute` is also redundant, because `typeof` already yields a `Type`. I'm leaving it alone to keep the change focused, and it can be handled in a follow-up. In the other file, `(uint)1`, `(byte)44` and `(ushort)257` casts sit on numeric literals, where removing them could change which overload is picked or require an implicit conversion. Those stay untouched. For strings there is no such risk. The only way dropping `(String)` could matter is if `ConstantLabelAttribute` had an overload that accepted a non-string parameter in one of these positions, making a bare literal ambiguous. I should confirm the constructor's overloads before relying on this, but since the data-object version compiles with bare literals, the menu version probably resolves the same way.

The edge cases are about preserving values exactly. The GUID strings, resource keys such as `"AnalogOutputX_LangNeutral_1"` and `"TotalizerXY_LangNeutral_2_1"`, the labels and the descriptions must be copied character for character. A slip in a key or GUID would break the resource lookup silently rather than fail the build. Several menus share the same values, for example the `"ModeBlkLabel"` records with GUID `81a2867c-7661-3d2a-5584-6a2f646a63df` and the two `"VerificationResults"` menus with different GUIDs. Those pairings must survive as they are. Nothing else in the arrays changes: the menu style, access attribute, value-list type and the `UserLevelValidityAttribute` levels with `_String_Parameters_LocalUserLevel` stay identical.

Beyond this file, any other generated menu containers with the same `(String)` pattern should get the same treatment for consistency. If these files are emitted by a template, the template also needs updating, or the next generation run will bring the casts back. That still needs a look.

For testing, the behaviour should be indistinguishable from before. A useful check reflects over the menu attribute arrays and asserts that each `ConstantLabelAttribute` exposes the same resource set, key, GUID, label and description as before. If a snapshot of these values exists, comparing against it pins down that no literal was altered. A clean compile confirms that overload resolution did not change.